The design-time registration for the brush-style property editor points at a nested member whose name is an unreadable hash, `__n1c1fd991550bbcc3a1f86d9e`, inside `TBrushStyleProperty`. Anyone reading or maintaining the standard registration code cannot tell what that reference is. The member should carry a descriptive, readable name so this registration line is understandable. Behaviour must stay the same: `TBrushStyle` properties still get the same brush-style editor in the designer.

Right now the registration for `TBrushStyle` calls `RegisterPropertyEditor` with the type, a null component class, an empty property name, and an editor class reference. That reference is reached through `TBrushStyleProperty.__n1c1fd991550bbcc3a1f86d9e.__nb235c1e93c71e7796b98d39c`. The middle segment is probably a nested holder for the editor's class reference, but its name says nothing about that. Neighbouring registrations use short or equally opaque names too, for example the `TPenStyleProperty` one. I'm giving only the brush-style holder a meaningful name, `BrushStylePropertyClassRef`, and keeping the call otherwise identical.

Renaming the holder inside `TBrushStyleProperty` is the real change. That lives in the VCLEditors code, so this call site has to follow. I'm leaving the inner member `__nb235c1e93c71e7796b98d39c` alone. The pen-style holder uses a member of the same name, so it is probably a shared convention, and renaming it would spread the change well beyond one editor. I could also rename the `TPenStyleProperty` holder in the same pass. I'm keeping the scope to brush style and leaving pen style for separate work, so this stays easy to review.

Anything else that references the old holder name has to be updated as well, or the build breaks. I still need to search the project for `__n1c1fd991550bbcc3a1f86d9e` outside this registration; there could be other registration units or reflection-based lookups. A test should confirm that after registration, the editor looked up for a `TBrushStyle` property resolves to the `TBrushStyleProperty` class, the same as before. It should also confirm the pen-style registration is unaffected.